The host's `show` command lists every enabled, non-blank Text, including UI parked off to the side of the canvas. That clutters the output and misleads tests about what is actually on screen. During a round it also gives no hint of where the character is. `show` should list only Text on screen and, in a round, report the character's position.

Right now `Show` prints the current view's name, then every active Text that is enabled and has non-whitespace text, sorted top to bottom by world y. It never looks at x. Panels the game hides by sliding them sideways still count as active and enabled, so their labels get printed as if visible. The scene's Canvas is 1080 by 1920 units centred on 0, so anything whose absolute x is greater than 540 sits beyond the edge. I'll keep that half-width as a named constant and require Math.Abs(position.x) to be at most it. A boundary value counts as on screen. I'm filtering on position rather than trying to track which panels are "closed", because that state probably lives in many places.

For rounds, when the current view is a HudUi and Player.currentPlayer is set, I'll print its name and x, y with two decimals. I'll format with InvariantCulture so tests parse the same on any locale. Tests should confirm that parked labels drop out, that sorting stays top-down, and that the character line appears only in the HUD.